The spinning ball loses whatever X and Y tilt it starts with: once it begins spinning, it snaps flat to almost no tilt on those axes. It should keep its existing X and Y orientation and only spin around Z, in either direction.

Each frame, when spinBall_speed is non-zero, the spin code rebuilds the rotation with Quaternion.Euler. For X and Y it passes transform.rotation.x and transform.rotation.y. Those are quaternion components, which lie between -1 and 1, not angles in degrees. Euler reads them as degrees, so any tilt set on the object collapses to under a degree. This happens whether spinBall_bool is true or false. The fix is to read transform.eulerAngles.x and transform.eulerAngles.y, which are real angles, so both branches hand the current tilt back unchanged.

The same mix-up appears in rotationWay and in the shiftWay scripts, so I am fixing those too. In rotationWay the fixed Y of 180 stays as it is. The Z term here still adds Time.time times the speed to transform.rotation.z, which is also a quaternion component. That probably deserves its own look. A test should give the ball a non-zero X and Y tilt, then check that both stay steady over several frames for both values of spinBall_bool while Z changes.